Entering the outing field from the Room's treasure button does not fully set up the field scene. The brain never reads the field and room passed in with the scene, so it doesn't know which field it is on. It never joins the field's Photon room before the field loads, so other players can't appear. The shared menu isn't wired to the brain's busy and idle states. The Punyu request controller and the idle countdown are never initialised. What is wanted is for entering the field to give a working, joined, interactive field scene.

Right now EndOfInitialize looks up the field with ServerMasterManager.Instance.GetField() by FieldId, but nothing sets FieldId from the scene's arguments first. The scene is reached through PhotonUtil, which packs its parameters into SceneManager.Instance.currentScene.info. So the first thing the brain should do is read FieldId from PhotonUtil.FieldId. It should read roomId only when PhotonUtil.RoomId is present, because a fresh entry may have no room yet, so that key is probably optional and must stay null when absent. The common Menu singleton also needs its Init call here. It gets callbacks that drive fsm.GoBusy and fsm.GoIdle, plus a predicate on CanTapMenu, so the menu can only be opened while the brain allows it.

Joining the Photon room belongs after the enter request returns, because the matchingRoomKey comes from initInfo.result. It also belongs before InternalLoadAdditiveScene, so other players' buffered instantiations and IDRpc calls arrive into a live room while the field loads. I'll call PhotonManager.Instance.Initialize(roomId) and then wait on ConnectAndJoin(matchingRoomKey) as a yield instruction. I'm not firing it and moving on, since the "マッチング中..." alert is already up for exactly that wait. PunyuQuestController.Initialize has to run before the ThunksAutoFlag branch reads PunyuQuestController.Instance.GetAutoPlayPos. Otherwise that branch would touch a controller nobody has set up.

The countdown needs initialising before CountStart, with IsIdle as its condition, so it only ticks while the player is idle. It stays inside the existing guard, which skips the countdown for the new-field tutorial, tutorial 101, and a worker hiding it.

A test should go through the treasure button and check several things. The active scene should be "field", the brain should be idle with FieldId 1, and PhotonNetwork.inRoom should be true with the room's fieldId property set. The enter POST should be sent. Going back through the room button should leave the Photon room. The test host also has to register "field" against OutingBrain, since the scene isn't named after its brain.